In the drive's basic operation screen, the operation-history entries for stop, forward run, reverse run and frequency writes refer to the division and operation codes by the bare name `Constants`. That bare name is probably no longer unambiguous here: it may clash with another `Constants` type, or bind to one that does not hold these codes. The result could be a build break or wrong history codes. The history codes must come from the Memobus constants, so the history file keeps recording the same values it always has for these operations.

Today the stop handler, `StartDriveFwd`, `StartDriveRev` and the frequency write path all call `OperationHistoryLogUtil.OutputOperationHistoryFile` with `Constants.OpeHistDivOpe` as the division. They pass `Constants.OpeHistDivOpeStop`, `OpeHistDivOpeRun`, `OpeHistDivOpeRev` or `OpeHistDivOpeFreq` as the operation. The forward and reverse handlers first put the operation code in a local `operation` string and pass that along later. These codes belong to the Memobus component's `Constants` class. The code only reaches them through whatever `Constants` the compiler resolves from this namespace and its using directives.

The likely cause is that more than one `Constants` type is now in scope from `DriveWizard.UI.Fragment.Basic.Base`. Such a type could sit in an enclosing namespace, or come in through another using directive. Then the bare name is either ambiguous or binds to a class that lacks these members, or has different ones. Before I decide, I still need to look at the using directives at the top of this file and at which `Constants` types the project defines. What I do know is that every history call here needs the Memobus values.

I plan to write out `Component.Memobus.Constants` in full at each place these codes are used. A using alias at the top of the file would be shorter. But it brings in a new name that readers must trace back, and it could itself clash with other aliases. Adding a using for the Memobus namespace could make the ambiguity worse, not fix it. Full qualification is explicit, stays local to the lines involved, and leaves any other `Constants` uses in the file alone. It costs some verbosity in a handful of call sites.

The scope covers the stop history call, the `operation` setup in both the forward and reverse handlers, and the two history calls in each of those handlers. It also covers the frequency write success case inside the `writeResult` switch. The stop path records history even when the stop command fails, right after `DebugUtil.SetRun(false)`. That behaviour must not change, and only the name qualification should. I also need to search the rest of the file for any other unqualified `Constants` use. Each one should be checked for which class it really means. I should not blindly qualify those, since some may refer on purpose to a different `Constants`.

To verify, the project must compile without ambiguity errors. Each operation should write the same history values as before. A test should drive stop, forward run, reverse run and a successful frequency write, then check that the history file gets the Memobus division value and the matching operation value. That includes the stop case where the command failed. The forward and reverse cases each have two branches that log history, and both branches need coverage.